The test that checks which units appear is flaky. It expects the girl and the cat to show up in the rendered "unit ... at x y" output, but they wander freely and sometimes walk off screen. The test should still confirm that both exist in the scene, without depending on where they happen to be.

The test runs a regex over the first frame's text, matching "unit (\S+) at \d+ \d+", to collect units. It then asserts that entries starting with TownUnitCar, citizen, girl and cat are all present. The girl and the cat roam without constraint, so when either has left the visible area it is missing from that output and the test fails even though nothing is wrong. The car and the citizen appear to stay on screen, so I leave those checks as they are. I also keep the check that some unit moves between frames, and the one that game.Errors is empty.

For the girl and the cat I want a check that does not depend on position. I plan to query the scene directly with Object.FindObjectsOfType<Unit>(), keep only names equal to "girl" or "cat", sort them, and assert the result is exactly cat then girl. An exact sequence also catches a duplicate or missing spawn, which Contains would not. Object is ambiguous with System.Object, so the file needs an alias to UnityEngine.Object.